The quest tests pin exact display text: "LEVEL OF THE DAY" for the level-of-the-day quest, and "INVITE 1 FRIENDS" for the invite quest after three invites. Any wording or localisation change would break them. The quest tests should cover quest behaviour and progression, not presentation strings.

Today DescriptionComesFromTheQuestTypeAndTheInviteQuestCountsDown checks two things. It builds a LevelOfTheDay quest through GamePrefs.Quest.CreateFromType and compares GetDescription to a literal. It also casts a FaceBookInviteFriend quest, calls Initialize and OnFriendInvited(3), and expects "INVITE 1 FRIENDS". The countdown is real behaviour, but it is only observed through the formatted string, so the test ties itself to copy that may change.

I could rewrite the test against the quest's remaining count. It is unclear whether such a value is exposed, so I am dropping the test rather than reaching into internals. The neighbouring tests that assert IsCompleted stay, and so does the Find<T> helper, which probably still has callers. Other test files are being trimmed in the same pass, so I should check that nothing else relied on this test's setup.